Creating an OptionSwitch through the constructor that takes only content, currentIndex and position crashes straight away. That constructor passes the control's own empty options list into Load, and Load then indexes it. The control should be constructible this way, with the options supplied by a later Load call.

The short constructor forwards the class's own options and title fields to Load. At that point the options list is empty, so Load reaches `text = options [ currentIndex ]` and throws an out-of-range error. That means the constructor can never succeed. Its comment already says it throws, which reads as a known gap rather than a design choice. Everything before that line in Load, such as the arrow rectangles and the font, works without options, and so does SetCollision afterward.

I'll guard only the text assignment on `options.Count > 0`. When options are present, an invalid currentIndex still throws, which keeps real index bugs visible. With an empty list, text stays unset until a later Load supplies options. Draw and HandleInput probably assume options and text exist, so I'll note in the constructor comment that they need that later Load. Tests should confirm that the short constructor no longer throws, that a follow-up Load sets text to the chosen option, and that an out-of-range index with a non-empty list still throws.